In the Lilit dialogue puzzle, tapping the screen while a question's answer lines are still appearing can push the dialogue on too early. Lines come out of order or get skipped, and the round result can be wrong. A tap should only advance the dialogue once every queued phrase has been shown.

Each delayed line runs through the AddPhraseDelay coroutine. It sets the single boolean phraseAddingActive to true, waits, adds the phrase, refreshes the ContentSizeFitter, then sets the flag back to false. The handler near the scrollbar reset checks that flag, together with IsQuestionsActive and isDialogueActive, before it moves on. A chosen question probably starts more than one of these coroutines with different delays. The first one to finish clears the flag while the others are still waiting, so a tap in that gap gets past the guard. A boolean cannot say how many coroutines are still running. I'll replace it with an integer, pendingPhrases, which each coroutine increments at the start and decrements when its phrase is in place. The guard then becomes pendingPhrases > 0. That keeps the change to the field, the guard and the coroutine, and avoids chaining the phrases or tracking coroutine handles.

One edge case needs a look. If anything stops these coroutines partway, for example when the dialogue is reset, the count would stay raised and block taps for good. Any such reset should probably zero the count. The test should choose a question, tap the centre after about 0.2 seconds while the lines are still pending, and then assert that the lines read HELLO, QWIN, AWIN in that order and that puzzlePlayerWinRound is 1.